Opening a sales slip goes wrong in two ways. A slip with no customer, or with a detail line whose item has since been removed from the sales item master, fails partway through loading: an error appears and terms and lines go missing. A slip that cannot be loaded at all, such as a missing slip number, still opens the dialog with leftover or partial values, which someone could save over the real slip. Such slips should load completely, and a slip that truly fails to load should not open.

Today ShowDialog catches any load exception, shows the message and then falls through to base.ShowDialog(), so the dialog opens regardless. Two ordinary data shapes reach that catch. In the detail loop, _DetailDatas.Find(num) returns null when the item code is no longer a key in the detail master, and the next access to Dr["工程名"] throws, ending the whole load. For the customer, int.Parse is applied to 顧客ID, and an empty customer makes it throw. I need to check exactly where that parse sits, and make an empty customer load without an error. For the missing item I skip the line with continue when Dr is null, so the line keeps the process name ShowDialog already read, which may be blank.

Fixing only the data cases still leaves the fall-through, and a slip that really fails to load would keep opening with stale fields. So the catch returns DialogResult.Abort after the message. I don't want to clear the fields and open an empty form instead, because that is exactly what could get saved over the slip. Comments that describe the old fall-through need rewording: the row indexing, BillingNo.Value and double.Parse on ドル単価 now all lead to "not opened". The tests should pin both data cases by checking no messages, the detail column showing the lines with the first one's text, tax category 伝票ごと, rbt_Real checked and a total of 9,260. The missing-slip test flips to expect Opened false with a single message.